The downloader's public surface carries misspellings that callers have to type: the retry entry point is spelled DownWithRery and the request-timeout constant timeout4Reqeust. Inside the download code, the boolean result of each attempt is a bare `flag`. The local variable holding the ETag computed from the file on disk is called remoteFileFingerPrint, which suggests the server's hash. Fix the spellings and give these names their real meaning so the code reads correctly and callers use a sensible API name. Download behaviour must not change at all.

The retry entry point is the static method DownWithRery. It loops over Down, storing each attempt's result in a local called `flag`. It breaks when Down returns true, sleeps between attempts, logs an error when `flag` is still false, and finally returns it. Per its summary, that means false when every attempt asked for a retry or an exception escaped, and true when Down chose to stop. The public constant timeout4Reqeust (100 seconds) is assigned only to HttpWebRequest.Timeout. In Down, remoteFileFingerPrint is always filled from QETag.calcETag(localPath2SaveFile) and compared with fileBasicInfo.FileHash. That happens both for the pre-existing-file check and after the response stream is written.

None of this is a behavioural bug. The names mislead, though. "Rery" and "Reqeust" are plain typos baked into public identifiers. `remoteFileFingerPrint` actually holds the fingerprint of the local file, while the server's value lives in FileHash. Anyone reading the comparison could easily believe two remote values are being compared. `flag` says nothing. I want DownWithRetry, timeout4Request, localFileFingerPrint, and isFinishDown in the retry loop. That last name matches what Down already uses for its own return value and what its comments describe.

I could keep DownWithRery as an obsolete forwarding overload so external callers keep compiling. The only caller I know of is HWFileDownloadClient.DownAsync, which I'm updating at the same time. Carrying the misspelling forward would keep it in IntelliSense indefinitely. The same applies to timeout4Reqeust. I'll do a clean rename, and I still need to search the rest of the solution for any other references to the old names before I finish. If the library is consumed as a binary by other projects, this is a breaking change for them, and I should note that in the release notes.

Other places have to move together with the rename. HWFileDownloadClient has a class summary and a comment inside DownAsync's lock that name DownWithRery, and the Task.Run lambda calls it. The cancel branch in Down has a comment saying returning true stops DownWithRery from retrying, and that comment needs the new name too. The Chinese log messages stay as they are; they don't mention any of these identifiers.

On edge cases, the rename must not alter semantics. The loop's assignment-inside-condition stays the same: it assigns Down's result to isFinishDown and breaks on true. The post-loop error log still keys off the negated value, and the return is unchanged. The catch path and the finally that removes the trimmed FileUrl from fileDownTaskMap aren't touched. In Down, localFileFingerPrint is compared against FileHash in both places with the same Equals direction as before. So a null FileHash in the first check, or a null ETag in the second, would throw exactly as it does today. I'm not changing that here.

For tests, I want the retry path pinned down under the new name. When Down returns true on the first attempt, DownWithRetry should return true and the map entry for the trimmed URL should be gone afterwards. When all attempts fail, it should return false and also clean up the map. A cancelled token should yield true without further retries. A file already present with a matching ETag should report completion and return true without a request. A compile-level check that timeout4Request still equals 1000 * 100 and is applied to req.Timeout is cheap and worth having.